The fraction-collection tests check runs by building their own simulator on the method and the sample injection. They never look at what the pages' preview actually shows, so a preview that disagrees with the written method goes unnoticed. I want these tests to read the preview the way a user sees it, run on the 007 sample sequence. They should also pin down four things that are easy to get wrong: delay time is entered in seconds; a delay volume switched to a time keeps its shift; with "Any" channel evaluation each fraction takes its own channel's delay; a by-time range made of whole periods yields no extra sliver fraction.

Today each test in PreviewTests finds the samples folder, loads 02_sample.inj through ItemCache, and runs a new FractionCollectionSimulator on editor.Method. That checks the simulator on the method, not the preview. The page probably runs its own simulation, on a sequence it finds from the method's location, and may do it from a state other than the final one. A test that works around the page can pass while the user sees something else. So I want Fractions to take the editor and read what the entered page's preview produced. The Editor helper gets an optional preview flag that points Session.Method.ParentLocation at purification.seq, the way the verb's --sequence does. It also gets a Preview method that takes the messages from the entered FractionCollectionPageBase's Context.

Two details in the helper matter. The page probably starts a run on each change, so one run may have begun before the last edit. Preview therefore takes the second of two runs, not the first result. Enter also has to hide the page it leaves. Mono paints a removed control, and two pages' previews that share a plot would otherwise keep rebuilding it for each other. Page visibility is set explicitly on leave and on enter.

The by-peak test has been typing "0.2" into m_TextBoxDelayTime and expecting DelayTime 0.2. The field is in seconds, though, and the messages carry minutes. The honest input is "12", which should show as 0.2 min. I'll compare with a precision of 6 digits, because 12/60 need not come out exactly 0.2. The check that each peak plus the delay falls inside its fraction stays.

Delay volume is the next edge case. If the user enters 125 µl under m_RadioButtonDelayVolume and then switches to m_RadioButtonDelayTime, the written step must be the time that volume takes at the pump's flow. At 1 ml/min that is 7.5 s, so the steps should contain "DeviceCommands 0.000 FC.DelayTime = 7.500 s". The preview should shift every fraction start by 0.125 min compared with no delay. Comparing against the undelayed run from the same editor keeps the test independent of the exact peak edges.

With channel evaluation "Any", a fraction has to be delayed by the channel that saw its peak. The test adds UV_VIS_2, a signal the injection lacks, with a 6 s offset. Fraction starts must then stay exactly as they were with channel 1 alone. Channel 2's detector info should still report 0.1 min, and a run that wrongly applied the second channel's offset to every fraction would fail on the unchanged starts. The existing second-channel test only moves to the preview call.

The by-time test used a 0.6 ml tube to force tube changes and counted "Tube" info messages. Through the preview I want a sharper case instead: period 0.7 over 1.7–3.8. That should give exactly three fractions, 1.700–2.400, 2.400–3.100 and 3.100–3.800, formatted with the invariant culture. Floating-point accumulation could otherwise leave a tiny fourth period at the end. Switching the mode to off should still leave no fractions. That one click no longer needs a second Enter, because General is still the entered page. The tube-change coverage goes with the old test; whether it is kept elsewhere still needs a look.